The dialog configuration interface exposes a misspelled property, HasOnboardingScreenBeendShownAtStart. Callers must repeat the typo, and it no longer matches the underlying handling object's correctly spelled property. The public name should read HasOnboardingScreenBeenShownAtStart, with the same behavior as before.

Today IManageDialogConfiguration declares HasOnboardingScreenBeendShownAtStart. ManageDialogConfiguration implements it by forwarding get and set to dialogConfigurationHandling.HasOnboardingScreenBeenShownAtStart, and that property is already spelled correctly. The stray "d" exists only at this wrapper layer. I could keep the old name as an obsolete alias next to the corrected one. This is a public view-model interface, though, and every caller I know of is in the project, so a clean rename is simpler and avoids two names for one flag.

The get and set bodies stay exactly as they are, so persistence does not change. Every reference to the old name has to follow: the options test asserting Assert.False on the property, the "onboarding-shown" command handler, and the Console.WriteLine summary. A project-wide search for "Beend" should confirm nothing else remains. The existing test should still load saved options and read the flag as false under the new name. Beyond that, the build passing is the real check.